Two problems come up when point-in-time queries and lower/upper filters are used. First, when a query that sets a point in time fails, the point in time stays set on the connection, so later statements on the same connection may read historical data by mistake. Second, a ToLower or ToUpper filter with In or NotIn is rejected even when its value is a list of strings. Both should work as expected.

In the catch block of the query execution path, the exception goes straight to HandleException and is rethrown through ExceptionDispatchInfo. The "SetPointInTime" action that was applied for a non-null queryObject.PointInTime never gets undone on that path, so the connection keeps the historical view. I'll reset it right there in the catch, before the rethrow: a one-entry ParameterList with parameter "1" typed "datetime" and a null value, then Manager.ExecuteAction with "SetPointInTime", passing entityFieldName as this call site needs. The sibling implementation elsewhere gets the same reset. One edge case still needs a look: if the reset itself throws, that exception would hide the original one. A test should force a failure after a point in time is set and check that the next query on the connection is not time-shifted.

For the filter check, ToLower/ToUpper currently allow Value only when it is null or a string. That wrongly rejects In/NotIn lists. I'll relax it only for those two operators, and only when the value is an IEnumerable whose elements are all null or string. A plain string is still accepted on the earlier test, before the list branch is reached. I'll update the comment to match. Tests: a list of strings passes, a list with a non-string element still raises itgenase056, and a list with another operator still fails.